The cell-painting code in this grid column holds the cell's text in a local named `foo`. The name says nothing about what the value is, so it is harder to read. The same placeholder-naming cleanup is going on across the toolkit. Give the local a name that says what it holds, and leave the behaviour exactly as it is.

The paint routine fills the bounds with the back brush and reads the column value for the row. It turns DBNull into null and casts anything else to string. If the result is not null, it draws that text with the DataGrid's font and the fore brush. The value sits in a local called `foo`, which is a placeholder name. I'll rename it to `cellText`, since that says what it is: the cell's value as text, or null. Only the declaration, the null check and the first argument to `DrawString` use it, so the rename is local to the method.

Nothing else changes. The DBNull handling, the `(string)` cast that would throw on a non-string value, and the Verdana font that gets created but not passed to `DrawString` all stay as they are. This is a rename only. A test, if any, just needs to confirm that DBNull cells draw nothing and string cells draw their text, the same as before.